Logging in to the dispatch server at startup does not work as it should. The server expects the password in the same MD5 form that changing a password sends, but the plain text from settings goes out, so correct credentials are refused. The update check should report the application's own version even when the start-up code runs inside another host, such as a test runner. Connecting should also wait until the server really confirms the connection. A wrong password should stop start-up with the server's own reason.

The login helper sends settings["Password"] to um.Login as it is, and it stores the same plain string in dataManager.UserInfo.LoginPassword. ChangePassword sends an MD5, so the server compares against a hash and refuses a correct account. I will hash once with DdtBLL.Common.MD5.md5(..., 32) and use that value for both the login call and LoginPassword. Later code that reuses the stored password then matches what the server holds. I still need to check whether anything reads LoginPassword expecting plain text. For the version, Application.ProductVersion probably comes from the entry assembly, which under a test host is not TYDJ. Reading typeof(Program).Assembly's version pins it to our own assembly.

On connecting, the code calls Connect only when IsConnected() is false, and it also treats IsConnected() as success. I would rather trust the OnConnected signal than a status check that can answer before the link is usable. So I will always call Connect and wait for the event within WaitTime. The edge case is a second login in the same process. I need to confirm that Connect on a manager that is already connected fires OnConnected again; if it does not, the second attempt would time out. A test should start a local server and log in with a wrong password, expecting "账号或密码错误". It should then log in with the right one, expecting null and LoginName set, and open the main form.